The collapsible section panels use opaque one-letter method names. One method expands or collapses, one reports whether the panel is expanded, and one reports whether it is marked for print. Calls like TotalsSection.b(true) say nothing about intent, so the form setup code is hard to read and review. These methods should have descriptive names. Behaviour must not change.

On CollapsiblePanel, b(bool) sets expanded to expand or alwaysOpen and updates the toggle label. c() returns expanded, and e() returns the print checkbox state. In this form's setup, TotalsSection and PaymentSection are set expanded. SummarySection, DetailsSection, HeaderSection, ItemSection, AncillarySection and ConfigPanel are collapsed. I am renaming b to SetExpanded, c to IsExpanded and e to IsMarkedForPrint. I could leave the old names as forwarding wrappers, but that keeps the confusing surface alive. A straight rename is cleaner.

Every caller has to move in step, or the build breaks. That covers the panel's own Header_Click and its always-open setter, plus the other forms that use these panels: the print path, the FormClosing settings persistence, DetailListForm, AcousticAnalysisDialog and ConfigurationForm. Each call keeps its same argument and order, so the expand/collapse pattern here stays identical. A test should check that, after load, the two sections are expanded and the six called with false are collapsed, unless a panel is always open.